Carousel entries in the home scene's 3D scroll view have no way to play their tap feedback. Today an entry can only report its index when tapped. The home scene needs to play the entry's Spine "click" animation once, so a tapped slot visibly reacts before anything follows.

Right now ScrollItem3D moves the carousel on drag and, on a tap without a drag, calls scrollView.clickEvent with its index when canScroll is on. It does nothing visual itself. The home scene keeps a spineTime per slot that presumably matches the length of each entry's "click" animation, so whoever handles the click needs a way to start that animation on the right entry. The simplest place for this is a public method on the entry. I'd rather not play the animation automatically inside the tap handler, because the home scene decides what a click means and when it fires.

The method should look up a SkeletonAnimation among the entry's children and set track 0 to "click" without looping. An entry with no skeleton has to stay harmless, so I need a null check. I also need to update the class summary. A test should confirm that one call plays "click" once on track 0, and that nothing throws when an entry has no Spine child.